The login dialog, like the other dialogs in LavanderiaPC, has its Italian captions ("Password amministratore", "OK", "Sola lettura", "Annulla", and the title "Accesso all'apparato") and its control positions and sizes written straight into InitializeComponent. That makes the form impossible to translate or re-lay out per culture without editing and recompiling code. We want the Login form, and the other dialogs being handled alongside it, to become localizable so that translated text and layout can be supplied per language while the Italian experience and the form's behaviour stay the same.

Right now InitializeComponent of Login sets Location and Size on every control by hand, and Text on every control except the password box. The label sits at (12, 15) with "Password amministratore", the password box is at (160, 12), and the three buttons sit in a row at y = 50 reading "OK", "Sola lettura" and "Annulla". The form's ClientSize is 272 by 87 and its caption is "Accesso all'apparato". Every value here is a literal, so another language would need its own copy of the code.

The standard WinForms route is what the designer produces when a form's Localizable property is switched on. It creates a ComponentResourceManager for typeof(Login) at the start of InitializeComponent, calls resources.ApplyResources on each control with the control's name as the key, and calls it on the form itself under "$this". ApplyResources reads every property stored for that key in the culture-specific .resx and falls back to the neutral one. I could instead pull strings from a global strings table in Login_Load, but that would only cover Text, leave layout hard-coded, and differ from what the designer expects. Because the sibling dialogs CopiaProgramma, SelezioneImpiantoWiFi and PortaSeriale are getting the same treatment, the designer approach keeps them consistent.

Only the localizable properties move into resources. For each control that is Location, Size and, where present, Text, plus the form's ClientSize and Text. Name, MaxLength = 4, UseSystemPasswordChar, UseVisualStyleBackColor, the Click handlers, AcceptButton, ControlBox, ShowInTaskbar, StartPosition and the Load handler all stay in code. The ApplyResources call for the form has to come before Controls.Add and the final layout calls, in the same spot the ClientSize assignment used to occupy. The resource key strings have to match the control names exactly. A mismatch throws no error: the control just keeps its default size and shows empty text, which is easy to miss.

The main thing still to do is the Login.resx file. It needs entries such as Login_Password_L.Location, .Size and .Text, the same for the textbox and the three buttons, and $this.ClientSize and $this.Text. These must carry exactly the values now in code so the Italian default looks unchanged. The file has to be an embedded resource named after the form's type, or ComponentResourceManager will not find it. The other dialogs need matching neutral .resx files, and I should check that the project file lists them. Translated satellite files such as Login.en.resx can come later.

To test, I would open Login under the default culture and check that the window caption, button and label texts, positions and client size are the same as before. Enter should still trigger OK, and the password field should still be masked and capped at four characters. I would also switch the UI culture to one with a partial translation and confirm the missing entries fall back to the Italian defaults instead of appearing blank.